When a new window opens in the workspace, every form gets the workspace's default window size, including fixed-border dialogs like the VWAP calculator. They come up at a size they were never laid out for, with controls clipped or padded out. Fixed dialogs should open at their designed size.

At present the window is built from FitInto(myWindowBounds, myMdiClientBounds), so every new form gets the same stored bounds no matter how it was designed. That suits resizable forms. A dialog with a fixed border, such as the VWAP calculator, can't be dragged back to a sensible size, so it stays wrong. I'll keep myWindowBounds as the starting point, which keeps the position, and replace only the size with the form's own Size when the form is a System.Windows.Forms.Form whose FormBorderStyle is neither Sizable nor SizableToolWindow. The result still goes through FitInto, so the dialog stays inside the MDI client area.

Edge cases: the form object may not be a WinForms Form, so I'll cast with "as" and fall back to the default bounds when the cast gives null. Border styles other than the two sizable ones, such as FixedDialog, FixedSingle or None, all count as fixed. A test should open the VWAP calculator and check that the window size equals the form's designed size, and that a sizable form still gets the default bounds.